The licence dialog, and the reminder settings dialog alongside it, refer to the shared views such as TitleBlock and SettingsStringSpinner through a partly qualified `Controls.` prefix. With the settings picker work now adding more views and dialogs, that prefix can resolve against a nearer namespace called Controls instead of the top-level one. The build then breaks, or the dialogs bind to the wrong type. The wanted result is that these dialogs always reach the top-level Controls views, whatever namespaces sit nearby, so the screens build and behave as they do today.

The licence dialog lives in PrideTia.Apps.Native.Droid.Dialogs.License. It declares its account and installation fields as Controls.TitleBlock: txtAccountEmail, txtAccountId, txtCurrentInstallationId and txtInstallationStatus. In its view setup it fetches them with layout.FindViewById<Controls.TitleBlock>. The reminder settings dialog does the same with Controls.SettingsStringSpinner. C# resolves the leading `Controls` identifier by walking outward through the enclosing namespaces before it reaches the global one. Any namespace segment named Controls under PrideTia.Apps.Native.Droid, or under the settings dialog's XCalendarApp.Native.Droid tree, therefore wins the lookup. The reference then fails to compile, or it picks up a different type. The new picker dialogs pull in `using Controls;` for their preview views. That suggests the Controls namespace is growing, and that a nearer Controls namespace probably now exists, or soon will. Exactly where it sits still needs a look.

One fix would be a `using Controls;` directive with bare TitleBlock. That trades one ambiguity for another if a TitleBlock also turns up in an imported namespace. A using alias would work, but it adds a name readers have to trace. Renaming whichever nearer namespace collides would touch far more code and other callers. Writing global::Controls.TitleBlock and global::Controls.SettingsStringSpinner is the smallest and most explicit option. It pins the lookup to the root namespace and leaves behaviour unchanged. I'll apply it to the field declarations and to the FindViewById type arguments alike. Those two have to agree: if the fields stayed partly qualified, they could resolve to another type and the assignments would not compile.

The layout XML names the view classes by their own registered names, and C# name lookup does not affect it. The generic argument to FindViewById, though, has to match the type that actually gets inflated. If it resolved to some other class, the result would come back null or fail the cast at runtime rather than at compile time. That is why the qualification matters beyond just getting a clean build. Other files that refer to `Controls.` in the same partly qualified way, from inside a PrideTia or XCalendarApp namespace, probably need the same treatment. A project-wide search for that prefix is worth running.

Mostly the compiler is the check here. A test, or a manual pass, should still open the licence dialog and confirm that the four TitleBlock fields are non-null and show their values. It should also open the reminder settings dialog and confirm that each spinner opens on the saved selection.